In the Worklog.m page code-behind, the helper that reads which project and category the user has selected is named GetGPD. The name says nothing about what it does, which makes the page hard to read and maintain. It should get a name that describes its purpose, with no change in behavior.

The public method GetGPD fills two out parameters, projectId and catId, starting them as empty strings. It is called in two places: on first load when the page is not a postback, and in Search_Click. Both then pass the values to InitPage. The abbreviation "GPD" is unclear and hides that the method gathers the currently selected project and category. I'll rename it to GetSelectedProjectCat and update both call sites. I'm renaming rather than wrapping the old name in an alias, because two names for one method just keeps the confusing one alive. The body, signature and out parameters stay exactly the same.

Because the method is public, something else may call GetGPD: markup, another page, or reflection. That still needs a search across the project before I rename. A test doesn't need much. The page should build, and on first load and after clicking Search it should still call InitPage with the same project and category values as before.